The current-account balance projection (`ConsultaProjecao` in `ProjecaoDeSaldoEmContaCorrenteReader`) reports the wrong future movement. It counts payment authorizations dated on or after the projection date, when it should count those falling between today and that date. It also flips the sign of the scheduled future movement, so expected money in and money out come out reversed.

The projection should keep the future movement's own sign and subtract only the authorized payment amounts dated after today and up to the reference date. Treasury users rely on this figure to see what the account will hold on a given day.

Right now `ConsultaProjecao` builds `ValorDaMovimentacaoFutura` as the negation of the sum of `recuperaMovimentacaoFutura()` and `recuperaValoresAutorizados()`. Authorized payments are outflows, so subtracting them makes sense. The future movement, though, probably already carries its own sign, and negating it turns inflows into outflows. The authorization query has a second problem: it keeps rows where `DataDeReferencia >= dataDeReferencia`. That selects authorizations on or after the projection date, which is the opposite of the window that matters for a projection to that date.

I'll keep the future movement as it is and subtract the authorized values. I'll also bound the authorization query on both ends. It should take rows dated strictly after `DateTime.Today` and on or before `dataDeReferencia`, still filtered by `IdContaCorrente`. The lower bound leaves out authorizations dated today or earlier. My guess is that those are either already reflected in the current balance or no longer count as future, but I should confirm that assumption against how `recuperaSaldoAtual` and `recuperaMovimentacaoFutura` treat today.

The date bounds also affect the tests. The repository test for `AutorizacaoDePagamentoRepository` saves an authorization with a fixed date in June 2024 and then checks the projection for that date. That date is in the past now. Under the new filter it would be excluded, and the projection would stop showing -500 even though the code is correct. So that test has to use a date relative to today, and `DateTime.Today.AddDays(10)` keeps it inside the window. The save, `Lista` and projection calls must all use the same date so they stay consistent. In the reader test, the expected `ValorDaMovimentacaoFutura` changes from -95 to 45, which reflects both the corrected sign and the new date window for authorizations.

The tests should pin down several things. An authorization inside the window reduces the movement by its amount (-500 here). After it is deleted, the movement returns to 0. An unknown account still projects zero. Further cases would be worth adding later: an authorization dated today, and one dated after the reference date, should both be ignored.